The GST return screens (the B2B, B2C and HSN summaries and the inward/outward supply listings) filter bills by document date in a way that can count a bill in two consecutive periods. When the To bound is the midnight after the last day, any bill stamped exactly at that midnight falls into both the current report and the next one. Filed GST returns must not double-count invoices across periods. Each report should include every bill from the start of the From day through the end of the To day, and nothing from the following day.

Every query in this form filters on `B.dteDocDate BETWEEN @dteFrom AND @dteTo`. That includes the `GetB2BSQL` and `GetHSNSQL` builders and the inline "B2C Supplies" and "Outward Supplies" strings. `BETWEEN` is inclusive at both ends. In the deleted-transactions form, the convention is already spelled out: `@dteFrom` is `dtpFrom.Value.Date` and `@dteTo` is `dtpTo.Value.AddDays(1).Date`, the midnight after the To date, so the whole last day is covered. If this form binds its parameters the same way, which is probably the case but I need to confirm where the command is built, then an inclusive upper bound also takes in anything dated exactly at 00:00 on the following day. Bills saved with a date-only value sit exactly at midnight, so a bill dated the 1st of next month shows up in this month's return and again in next month's.

The fix is to make the range half-open: `B.dteDocDate >= @dteFrom AND B.dteDocDate < @dteTo`. The bound already means "start of the day after", so a strict less-than is the natural reading. I considered keeping `BETWEEN` and pulling `@dteTo` back by a few milliseconds. I dropped that because SQL Server `datetime` rounds to roughly 3 ms steps, so the right offset is easy to get wrong, and it would differ if the column type ever changes. Casting `dteDocDate` to a date and comparing against the To date would also work, but it wraps the column in a function and gives up a plain range comparison on it. The half-open form avoids both problems and matches what the deleted-transaction queries are moving to.

The change has to reach every query in the form, or the sections of one return will disagree with each other. The B2B query is reused for sales and both purchase variants. The HSN query joins the items view to the bill table and filters on the bill's date. The B2C and Outward Supplies strings are written out inline, so they need the same edit by hand. Other reports in the project that still use `BETWEEN` against a next-midnight bound probably have the same flaw and are worth a search. The real risk runs the other way, though. If any caller here passes `@dteTo` as the To date itself and not the following midnight, the strict bound would drop the whole last day. Checking how the parameters are bound in this form comes before anything else.

On edge cases: a bill timestamped late on the To date is still included. A bill at exactly `@dteFrom` is still included. A null `dteDocDate` was excluded before and stays excluded. `ISNULL(B.bolRegisteredParty, 0)` and the grouping and ordering logic are not touched.

Tests should seed bills at the From-day midnight, at midday and at 23:59 on the To date, and at 00:00 on the day after. They should assert that only the first three appear in the B2B, B2C, HSN and Outward Supplies results. A second check should run two adjacent monthly ranges and confirm that their invoice counts and taxable values add up to a single two-month run, which pins down the absence of double-counting.